Tests have no way to start the player straight into a chosen scene. Because of that, the older level map, which opens only through the start's --scene option, cannot be exercised end to end. A test needs to launch the player there, play the last-chosen mission, and check the result sent to the server.

Today the test helper that launches the player builds a dotnet command line from the Player.dll path. It appends a --set argument only when a config set is given. Nothing lets a test pass --scene, and the player opens the older level map (LevelMapOld) only through that start option, so a test can't reach it. I'll add an optional scene parameter that defaults to null and append " --scene " plus the value when it is set. Existing callers then produce exactly the same command line as before. I'm not quoting the value the way configSet is quoted, because scene names like LevelMapOld have no spaces. A name with spaces would break the argument, though.

The new test reuses a data directory that an earlier run logged into and chose a mission in. It then starts a second run with scene: "LevelMapOld", plays the mission, and checks that the ARMode screen shows two stars. After leaving, the server should hold a single complete result for question 289. That same test needs mouse-down, drag, and up forwarded to colliders, and extra ARMode components, which are changed elsewhere.